When the camera looks straight along the Y axis, the view's right direction can't be worked out and the camera orientation becomes undefined, so the view breaks. The camera should get a usable, well-defined orientation in this case as well.

Right now the right axis dreh1 comes from the cross product of (0,-1,0) with the normalized view direction lookingat1, and then it is normalized. If the view is parallel to the Y axis, for example when the first point sits straight above or below campos, the cross product is the zero vector. Normalizing a zero vector gives no usable direction. The up vector is view × right, so it is degenerate too, and the whole orientation falls apart. The comment already admits the orientation is undefined in this case.

The simplest fix is to check whether dreh1 has zero length and fall back to the X axis (1,0,0). The X axis is perpendicular to any view along Y, so the later up computation still gives a unit vector with no extra normalization. That keeps the comment's assumption true. I'll update the comment to describe the fallback. The check is an exact zero test, so near-parallel views still go through the normal path. A test should aim the camera straight up and straight down and check that right and up come out finite, unit length and perpendicular.